The Clear button for a user-defined key's key sequence crashes if the sequence text box hasn't been located yet. Clearing should always empty the box and the entry's stored key codes. The hot-key check should also release the system event handle it opens.

In Clear_Click, the else branch runs only when InvokeText is null, yet it immediately sets InvokeText.Text and adds a KeyDown handler. That path can only throw. The existing comment also says the entry's KeySequenceByID keeps its codes, which is not the wanted behaviour: clearing the displayed text should clear the bound KeySequence and, through it, KeySequenceByID. My fix is to walk the visual tree with GetCtrlHandles before touching InvokeText, so the box is found first. I expect GetCtrlHandles to assign InvokeText as it walks the tree, but that still needs a look; if it doesn't, this branch stays broken. I'll also rewrite the comment to match.

Separately, the hot-key poll calls EventWaitHandle.OpenExisting(...).WaitOne(10, true) and never disposes the handle, so every poll that opens it leaks one. I'll wrap it in a using block and keep the same timeout and the WaitHandleCannotBeOpenedException handling. The agent's poll needs the same treatment. A test should set KeySequence to empty and check that the stored value for key "0" is removed and that KeySequenceByID becomes empty.